In the Activos Fijos module, the item search window used by the bodega ingreso screen always looks up items in the inventory plan (inplacta). Fixed-asset items live in their own plan (acplacta), so they can't be found or shown there. The search should read from the active module's item plan, so fixed-asset ingresos list and resolve their own items.

Both branches of the query in In_Frm_Buscar_Item, the iEsElvitiaSA = 0 one and the other one, hardcode "from inplacta a". So when the search opens from the fixed-assets bodega form, it joins saldo and tablas against inventory items. Asset accounts that exist only in acplacta never appear, and their names can't be shown. The rest of the query only uses cuenta, nom_cue, embalaje and codemp from alias a, so I'm probably safe swapping just the table. That still needs a check that acplacta carries embalaje.

I'll swap the literal for RetornaTablaModulo(1), which should return the plan table for the current module, rather than add another iEsElvitiaSA-style branch. Other module-dependent queries likely use the same helper. Since unionTabla and unionTB may point at other tables, they need a look too. In the tests, the Item helper should accept a table name, and the AF ingreso test should create its items in acplacta. It should then assert that the grid rows carry the expected nom_cue values, not just a count of 2, because the count would pass even if the names failed to resolve.